Melee weapons (and the default, unarmed weapon type) behave like guns right now. A knife or bare hands can hit a target from across the map, because their shot goes just as far as a rifle's. They also carry magazine and reload behaviour they should not have. Melee attacks should only connect with something right in front of the player, and melee weapons should not need ammo or reloading.

In the weapon view, the shot handler plays the flash, initializes the bullet view, and then raycasts from the shot position along the direction with a fixed ShotDistance of 1000 for every weapon. Whatever HitCollider it finds gets Hit with the owner id, weapon data and damage. The range never depends on weapon type, so a Default or Melee weapon hits at rifle range. I will read the type from bullet.OwnerWeaponData.WeaponType and raycast over a short MeleeDistance of 2.5 for Default and Melee, keeping ShotDistance for everything else. This treats Default and Melee together, the same way the aim-behaviour switch in the weapon factory already does. Because this check runs inside the view, both the shooter and the remote clients that replay the RPC get the same reach.

The factory has to change too. For Default and Melee it will build a magazine that never empties or reloads, and give them NothingWeaponAimBehavior up front. That lets CreateAimBehavior drop its melee cases and only choose between sniper and normal aim. A test should check that a Melee or Default shot misses a collider just past 2.5 units and hits one inside that range, while a rifle still hits at long range. It should also check that a melee weapon's bullet count stays the same when it fires.